When this object's orientation vector is zero, its facing angle comes out as NaN, so its world matrix breaks and the model can vanish or stop drawing correctly. A zero orientation should leave it facing the way it already was.

Each update normalizes `orient` without checking it first. For a zero vector that normalization probably divides by a zero length and yields NaN components. `Vector2.Dot` with -UnitY is then NaN, `Math.Acos` returns NaN, and `orientAngle` carries NaN into `updateMatrix()`. That likely corrupts the transform for as long as the vector stays zero. `direction` is already normalized inside its own block just above, so only the orientation path goes unchecked.

I'll wrap the whole angle computation in a check that `orient` is non-zero, so `orientAngle` keeps its previous value. Snapping to a default angle such as 0 would spin the model to an arbitrary heading, so keeping the last value is better. That only helps if the angle starts out meaningful. The Denial projectile spawn therefore also needs to seed `sp.orientAngle` with the computed `orientation`, so a projectile spawned with no orientation still faces its launch direction. A test should check that a zero `orient` leaves `orientAngle` unchanged and finite, and that the matrix stays valid.